The guild settings, member list and management screens still compare the player's grade against the old EGuildMemberClass enum. The guild manager now keeps the grade as a Guild.GuildMemberClass, so these screens need to use that type to keep compiling and gating tabs correctly.

In UIGuildSetting, a switch on GameClient.MyGuildManager.MyMemberGrade decides the tabs. CHAIRMAN gets both the shop and management tabs, VICE_CHAIRMAN gets only management, and MEMBER gets neither. The case labels use EGuildMemberClass. The new GuildManager types MyMemberGrade as Guild.GuildMemberClass, so those labels no longer match the switched type and the file won't build. The member list and UIGuildManagement have the same mismatch in their comparisons and in the ChangeMemberGrade parameter.

I'm only retargeting the enum. The branches stay as they are. I could add an alias or keep the old enum and convert between the two, but that would leave two grade types in play. Qualifying with Guild.GuildMemberClass is explicit. I also drop the now-unused GameObjects using in the member list file.

An unlisted grade still falls through and leaves the tabs unchanged. A test should check the tab visibility for each of the three grades.